When building the ".info" file path for a contents item, the code reads the Original flag through a dynamic alias instead of the typed contents object. That skips compile-time checking and can fail only at runtime. I want this lookup statically typed, with the resulting paths unchanged.

In the ContentsBase branch, xmlBase is already cast to contents with "as". A second alias, dynamicContents, holds the same object as dynamic, and only its Original is read. If Original is null or empty, or is anything other than exactly "true", the info file is named fileInfo.Name plus ".info". Otherwise the extension is dropped first. The dynamic alias adds nothing but a late-bound lookup. A misspelled or missing member would only surface as a runtime binder exception. Before relying on the typed reference, I confirm that ContentsBase itself declares Original as a string. I do not want to go back to dynamic or to reflection.

The change is to delete the alias and read contents.Original in the same condition. The comparison stays an ordinal, case-sensitive Equals("true"), so "True" still keeps the full name. That behaviour is unchanged. A test should check three cases: Original set to "true" gives the name without its extension plus ".info", and null or "false" both give the full name plus ".info".